On the ARCS path setup page, clicking Next with an empty or malformed folder path crashes the maintenance UI with an unhandled exception. Instead, the user should see the error message and stay on the page to correct the path.

Right now btnNext_Click builds a DirectoryInfo from txtArcsPath.Text and calls Create when the folder doesn't exist. Nothing guards this. An empty string or a path with invalid characters makes the DirectoryInfo constructor or Create throw, and that exception escapes the click handler. I want to keep the current order: create the folder first, then write the path to the registry via _regHelper.SetDirectoryProfileValue. That way the stored path always exists.

I'll wrap both the construction and the Create call in one try/catch and catch System.Exception. Access denied, unsupported formats and I/O errors also surface here, and all of them should be reported the same way. In the catch I show ex.Message in a MessageBox and return early, which skips the registry write and whatever navigation follows, so the user stays on the page. Validating the path up front would duplicate the framework's own rules, so I'm not doing that. Tests should pin down that an empty path writes nothing to the registry and that a valid new path is created and then stored.